SupportClassAdv.ToString, which turns an sbyte array into a string, decodes the bytes as UTF-7. That is the wrong encoding for ordinary text data: multibyte characters come out garbled, and the encoding is obsolete. The bytes should be decoded as UTF-8 so that text round-trips correctly.

ToString(sbyte[]) copies the signed bytes into a byte array with Buffer.BlockCopy, which keeps the bit patterns, so -1 becomes 255. It then decodes them with a new UTF7Encoding. UTF-7 treats bytes at or above 0x80 and the '+' shift sequences in its own way. So UTF-8 input with non-ASCII characters decodes to the wrong text, and any literal '+' can be misread. The right fix is to swap the encoder for UTF8Encoding and update the comment. The copy step stays as it is, because it already hands the decoder the raw unsigned bytes.

The default UTF8Encoding constructor does not throw on invalid sequences; it puts in replacement characters. ASCII-only input decodes the same under both encodings unless it contains '+'. Other helpers that turn strings back into sbytes probably still need a look so both directions agree. A test should check that the UTF-8 bytes of a non-ASCII string decode back to that string. It should also check that a string containing '+' survives, and that an empty array gives an empty string.